The viewer's toolbar needs a working Print button, but the document model exposes only page views and bookmarks. It does not expose the report document behind them, so there is nothing to send to the printer. The toolbar must be able to print the document being shown.

Today DocumentModel takes a SectionDocument in its constructor and uses it only to build the collection of SectionPageView objects and the bookmark tree through AddNodes. After that the document itself is dropped. The new toolbar view model wants to call the print extension on the actual document, and it also needs to disable printing when there is nothing to print. The page views are wrappers, so they are not a good route back to the document.

I'll keep the document as a read-only Source property, set at the start of the constructor. Its doc comment says "or null", because other document models, probably an empty or null instance, may carry no document. Printing is enabled only when Source is not null and there is at least one page. I still need to check how the empty model is built, since Pages is filled from document.Pages. A test should pin down that Source returns the same document that was passed in.